The analytics parameters disagree about the player's progress. The "unlocked_till" value repeats the current location number instead of saying how far the player has unlocked. Param9's top score reads one slot past Param5's, which can be the wrong score or out of range. All of them should describe the furthest open location and that location's best score.

Param5.TopScore counts the true entries in Global.levelsUnlocked and uses that count as the index into levelHighestScore. Its comment explains this as "the slot just past the last unlocked level". The right reading is that levelsUnlocked[k] means location k + 1 is open, so the count is already the index of the furthest open location. Param9.TopScore uses count + 1. With both slots set and a three-entry score array, that index is 3, which runs past the end. Param6's unlocked_till returns Global.levelID + 1, the same as LocationNumber, so it says nothing about unlocking.

I keep Param5's logic and only correct its comment. Param9 changes to index with count itself. Param6 reuses the same counting loop and returns count + 1, the one-based furthest open location, because location one is always open. A test should set levelHighestScore to { 70, 150, 40 } with both slots unlocked and assert that Param5 and Param9 both return 40. Ideally it also checks unlocked_till against the number of unlocked slots rather than levelID.